The logger test assumes the report folder holds exactly one Logger_*.csv file. The logger writes a new file each hour, so a run that crosses an hour boundary fails on a correct logger. The test should accept several files and still check their content.

Today the test takes the files matching Logger_*.csv in the report folder, asserts there is a single one, and reads only files[0]. It expects the first line to begin with "Time,CmdIndex,COM,Command,Response", and some line to contain the COM1 $01M exchange with response !017017. The logger rolls to a new file each hour, so a run that spans the hour leaves two files. Assert.Single then fails even though the logger did nothing wrong.

I don't want to pin the clock or force a single file, because that would stop the test from exercising the real logger. Instead I will require at least one file, and check that every file starts with the header, since each hourly file should have its own. The expected command line can land in any of them, so it must appear in at least one file rather than in the first. Nothing else in the test needs to change.